Typing an address into the search box on the map does nothing until the user commits a search. There are no live suggestions. The box should show matching address suggestions in its popup as the user types, and the popup should close when the text is cleared.

Today AddressSearchBox reacts only to key presses in SearchBoxOnKeyDown. Nothing listens to text edits, so _SuggestionsList and _Popup never get filled while the user types. I'll handle TextChanged on _SearchBox and ask _Geocoder.SuggestAsync for the current text. When the text is blank, or the geocoder or list template part is missing, I close the popup through ClosePopup. The handler has to be async void because it is an event handler. That means I catch exceptions and log them with Logger.LogTrace, since a failed lookup must not crash the UI.

The tricky case is ordering. Fast typing starts overlapping requests, and an older one can finish last. After the await I compare _SearchBox.Text with the text I sent, and I drop the result if they differ. I'd rather do that than cancel requests, because it needs no token plumbing.

The popup opens only when suggestions.Count is greater than 0. I still need to wire the handler up wherever the template parts are attached.

Tests should check four things: a stale response is ignored, whitespace closes the popup, an empty result keeps the popup closed, and a geocoder exception is swallowed.